Replies from the server over the LAN TCP connection are handled per read, not per message. When two answers arrive in one write, they end up lumped together. When one answer spans two writes, it gets split. Either way, callbacks get the wrong payload or none at all. Each reply should reach its own request intact however the bytes are chunked on the wire, and a partly received reply should wait for the rest. The tests should cover this.

Right now the read callback in TCPManager builds a new list on every EndRead, keeps reading while data is available, and enqueues whatever it collected into resQueue as a single item. The frame handler then parses that item as one message. So a read that holds two CombinData("sb") messages loses the second, and a read that holds half a message gets parsed as a broken answer. The fix is to keep leftover bytes in a persistent buffer across reads. From that buffer I can peel off complete messages using the framing CombinData already produces: a 4-byte length plus the type, a 4-byte length plus the body, then one terminator byte. I only enqueue once all of those are present. Anything incomplete stays buffered, and the buffer is cleared on close.

Because the read callback runs off the main thread, enqueue and dequeue on resQueue need a lock. The test should cover three things. Two answers written at once should fill two callbacks with "4" and "5". A 200-byte body written as 10 bytes followed by the rest should leave the callback count unchanged across a few frames. After the remainder arrives, that same answer should arrive whole. I'll factor the message-building out of Answer into a helper so the test can concatenate and split raw frames.